Every time the window is opened, another mouse-down handler is attached. So after the window has been shown twice, a single click runs clickeddown twice, and the count rises with each reopen. A click should always be handled exactly once, however many times the window has been opened.

The window-setup routine turns resizing off, draws the "Exit" text at 340, 350 and then subscribes clickeddown to GraphicsWindow.MouseDown with +=. That subscription happens on every call. Nothing ever removes the handler, so each reopen stacks another copy of the same delegate, and one click fires all of them. I could guard this with a module-level "already subscribed" flag, but that adds state that has to stay in sync. A simpler fix is to unsubscribe clickeddown with -= right before subscribing. Removing a handler that isn't attached is harmless on the first call, and SmallBasicCallback delegates built from the same method should compare equal, so removal finds the earlier one. I'll also rewrite the comment so it describes the new behaviour. A test should open the window twice, click once, and check that clickeddown ran exactly once.